The code that places the fast-boot confirmation dialog stores the working area's right edge in a variable named as if it were a width. Anyone reading the centring calculation is likely to misread what is being subtracted. The variable name should say what the value really is. Where the dialog appears must not change.

In the placement code for the fast-boot dialog, I take iOrigin from ScreenArea.Left. I then assign SystemInformation.WorkingArea.Right to a variable called iWidth. That value is a coordinate, the right edge, not a width. The centring expression in the else branch subtracts iOrigin from it and then 754, which only reads correctly once you know the first value is a right edge. With the current name it looks as if the origin is being taken away from a width, which makes no sense. The comment above even describes the working area as running "from 0 to 1920", so the mismatch invites confusion.

I'll rename the variable to iRight in its declaration, its assignment and its one use in the centring expression. I'm only renaming it, not reworking the calculation, so every computed Left value stays the same. The iShowCount == 8 branch, which aligns the dialog with the BG_ALL canvas, is untouched, and Top stays fixed at 250. A test only needs to confirm that, for a given working area, the dialog's Left and Top come out as they do now. The comment's example, (1920 - 0 - 754) / 2 = 583, is a handy case to pin.